Clicking the SYMBOLE toolbar button attaches the symbol menu as the sheet's context menu right away. At that point no symbol is in hand, so the menu's commands have nothing to act on. The menu should appear only once a symbol has been placed. Closing the symbol chooser without picking anything should leave the current symbol in hand, and its menu, as they were.

Right now BarreOutils_ButtonClick sets Me.ContextMenu = MenuSymbole for SYMBOLE, the same way it does for every other kind. Symbole1 is only a real placed symbol after Symboliser runs its chooser and a model is picked, so the menu is offered too early. I'll have the SYMBOLE case set the context menu to Nothing and have Symboliser attach MenuSymbole after it places and shows the new symbol. Symboliser also replaces Symbole1 with a blank Symbole before the dialog, so a cancelled choice would lose the symbol already in hand. I'll keep it in a local and put it back when Géométrie comes back Nothing. The doc comments on both routines need to say this.

In the frame test, SYMBOLE must now give a null ContextMenu, not the previous tool's menu. I'll move Attendus.Remove ahead of that check so the early Continue still counts the button. In the cotation test I'll close the chooser with Cancel and then check that MnuSymboleSens still acts on the same symbol and that no extra entity appears.